The global price change screen and the pricing rule screen have no tests for two flows that stores rely on. When an invoice key is typed into the price change screen, the items should come back with the invoice cost and with prices suggested from each product's pricing rule. Saving should then raise the stored cost and sale price to those values. Saving a pricing rule should refuse a rule without any commission band. With a band, it should store the rule, its bands and one store row for every store. Both flows need end-to-end coverage so regressions show up.

The price change screen, frmProdAltPrecosGlobal, can load products by invoice key through txtChaveNFe. The query side now builds these rows from the invoice items. SqlAltPrecos takes an optional join to the invoice items and brings CustoNF and FabricaNF from them. CustoNF is the item total per unit, scaled by a factor: the invoice total over the item totals. GetAltPrecosPrecificacao no longer copies PrecoCusto and PrecoFabrica into those columns by hand. Nothing in the Soldaren tests checks that a real invoice row reaches the grid with a suggested price, or that saving writes both the cost and the sale price. That is the gap I want to close first.

For the invoice test I create a product through the existing Produto helper, with its own pricing rule and reference "PrecoCusto". I insert an NFEntradaCab row and one NFEntradaItens row directly with DataBaseHelper. The item has quantity 2, unit value 6 and total 12, and the invoice total is also 12. So the factor is 1 and the unit cost from the invoice is 6. That is above the product's current cost, which is the point of the scenario. I build the key with BancoEvveTia.NovaChave and pad it to 44 characters, since the query filters on ChaveNfe as well as NumLanc.

Driving the form goes through the real handler. I set the text and invoke txtChaveNFe_KeyPress by reflection with an Enter key, rather than calling the query method directly, so the screen's own wiring is exercised. The grid should hold exactly one row, and its VendaSugerido should equal the expected suggested price of 7.8. I select the product, press btnAlterarPrecos and then btnGravar, and expect the success message "Alterações Gravadas com Sucesso". After the UI run, the sale price should be 7.8 and the stored PrecoCusto for company 1 should be 6. The test should pin down that the invoice cost, not the old cost, is what gets written. LoginAtual has to be set first, because the screen probably needs a logged-in user for its permission checks.

The second test covers frmProdPrecificacao. The form's "f2" masks follow the current culture, so I set the thread culture to pt-BR inside the UI run. Otherwise the margin text may parse wrongly. I read the generated code from txtCodPrecificacao, fill the description and a margin of 25, and point bindingSourceFaixasConv at an empty list. Saving then must show "Cadastre pelo menos uma faixa", and ProdPrecificacao.Find must still return null. That pins down that validation runs before anything is stored. Next I give one band, Faixa 100 with Comissao 2, save again and expect "Precificação Gravada com Sucesso".

After that I check what was stored. The rule has MargemLucro 25 and the default PrecoReferencia "PrecoCusto". Exactly one band is stored for the code, with commission 2. The number of ProdPrecificacaoSoldaren rows for the code should equal the number of EmpresaNf stores.

These checks need the EvveTia.Classes.Geral and EvveTia.Classes.Produtos namespaces in the test file. With those namespaces now in play, a bare Gerenciador name may become ambiguous. That is probably why the Soldaren.Produtos code that reads W_USRPERMALTPMMARGEM needs to qualify it as EvveTia.Gerenciador. I should check for other unqualified uses before building.